In the Notes window, a patient's notes do not show correctly against the records server. The server probably returns each note's date and text under the columns noteDate and note, but the window reads date and text. The list fails or stays empty, and opening a note shows no text. Both the list and a selected note's text should display again.

The Notes form runs GetNotes with i set to the patient and fills dgvNotes from R.GetString("noteID"), R.GetDateTime("date") and R.GetString("title"). When a row is selected, it runs GetNoteText with ni set to the noteID and copies R.GetString("text") into tbNote. The server probably names these columns noteDate and note. My guess is that date and text were avoided because they are awkward as column names. So the reader asks for fields that are not in the result, and the date column and the note body come back missing. I could alias the columns on the server to keep the client as it is. But I think the server's names are the right contract, so I rename the two lookups in the client. I also update the class summary so it names noteDate and note.

I still need to check whether AddNote or UpdateNote, through R.AddUpdateNote, use the old names anywhere. Any other readers of these results need the same check. A test against the records server fixture should add a note and see its date and title in dgvNotes. It should then select the row and get the exact text back in tbNote.